The screen test classes for the doctor and nurse stations each carry their own private copies of the same plumbing. That covers walking a control tree and a tree-node collection, making a patient "owned" by the login doctor, opening FrmMain and selecting a patient in the group tree, and opening the nurse station. The copies have already started to drift: one variant right-clicks the node and another does not. I want these tests to share one set of helpers, so that a fix to how a station is opened or a patient is chosen lands everywhere at once. The tests' behaviour must stay the same.

In ModuleStandInJobsTests I have a private recursive All over Control.Controls and a private Nodes over TreeNodeCollection. There is also NewPatient, which calls Patients.New(name, 101, 1) and then sets SXYSBH = 1001 so the patient shows up under the login doctor. Choose finds the InpatientEntity node in trvDocGroup by InHospitalId, sets SelectedNode and pumps. OpenOrders and two of the tests repeat the same steps inline: new FrmMain, Show, Pump, Choose. StandInJobsTests, FrmMainMenuTests and FrmMainJobsTests each have their own near-identical versions of Nodes, an Open or OpenDoctor, and MenuClick or ClickMenu; the first two also have All, and FrmMainJobsTests has OwnPatient. StandInJobsTests also has OpenNurse, which hosts FrmNurse in a 1400×900 form.

The need is pure duplication. Four classes define the same traversal and setup, with small differences in naming and behaviour. StandInJobsTests' OpenDoctor also fires trvDocGroup_MouseClick with a right button after selecting. The others only set SelectedNode. That is exactly the drift I want to stop.

My plan is to put the traversals on the existing Ui helper as Ui.All and Ui.Nodes, since Ui already owns Get and Call. Patient setup goes onto Patients as Patients.Own(name), next to Patients.New. Station handling goes into a new Stations helper with OpenDoctor(inHospitalId), Choose(form, inHospitalId) and OpenNurse(Size). The helpers take the stay id rather than an InpatientEntity, which matches how FrmMainJobsTests already called its Open. I could have made a shared base class instead, but the classes already lean on static helpers like Sta, Ui and Patients, so adding static helpers fits better.

The delicate part is keeping behaviour identical. Patients.Own has to do exactly what NewPatient did: ward 101, group 1, SXYSBH 1001. Otherwise the node lookup in trvDocGroup will fail. The balance test is the sensitive case. The warning dialog is raised by a selection change, and it selects owing after opening on paid and then switches back to paid. Stations.Choose must set SelectedNode and pump just as the local Choose did, or the "提示" form count changes. Whether OpenDoctor also performs the right-click that StandInJobsTests relied on needs a look. If it does, I have to confirm that the extra MouseClick does not open anything that the module tests then trip over. If it does not, StandInJobsTests has to make that call itself. The FrmNurse.Dock = Fill hosting has to survive the move so the GetChildAtPoint assertion on btnQuery still holds.

Beyond this file, the other three test classes drop their private copies and switch to the shared helpers. Their now-unused usings go too: System.Collections.Generic, and the Control alias in FrmMainMenuTests. Whichever MenuClick or ClickMenu they use has to move somewhere shared, probably Ui or Stations. DoubleClick, TabTexts and ClickOnOrder stay local to this file because only it uses them. They just call Ui.All and Ui.Nodes now.

No new tests are needed. The existing suite is the check. The balance warning text "病人测试余额乙余额不足，请充值！" must still appear exactly once and then be empty. The 心脑血管疾病发病登记报告卡 module must open for the right patient. The 测试入院记录 tab must open and close. The antimicrobial editor content must match. If all of these still pass unchanged, the shared helpers reproduce the old setup faithfully.